When a product template with no metadata is saved and a QR entity exists, no QR data is stored on it. Its QrImageUrl, QrCode and QrId stay missing, while templates that already have metadata get them. Every template with a QR entity should end up holding its QR metadata.

Right now, when `qrEntity` is not null, the three `SaveMetadataValue` calls (QrImageUrl from ImageUrl, QrCode from Code, QrId from Id) only run if `updatedNodeEntity.MetadataContentObjs` is non-null and already has at least one entry. A freshly created template without prior metadata therefore skips QR persistence entirely. The save that follows under `isSave` still writes the node, only without the QR fields. The existing test even locks this in by asserting that the cap's `MetadataContentObjs` is null.

The guard should not be dropped on its own, because `SaveMetadataValue` probably works on that list and a null one would break it. I'll initialise it with a null-coalescing assignment to an empty `List<MetadataValue>` and then always call the three saves. An existing list keeps its entries. The test should now expect the cap's QrCode metadata to equal its DefaultCode.